Every assigned unit reports its phase results through the shared ReadyState type, but each unit and phase uses its own name for the same outcome. Success appears as a phase-specific "OK", or as Yes, Ready, IsReady or rdyIsReady. Failure is spelled Failed, PRETEST_KO or a long TestComplete-specific error. Callers, and anyone writing a new unit, have to know which spelling a given helper returns, and comparing against the wrong one fails silently. We want one shared vocabulary: one success value, one plain failure value, and an explicit "show the message and run the pre-test again" outcome.

In this unit, PreInit, PreTest, Test and TestComplete each compare helper results against their own success constant. PreInit checks IsValidApplication against PREINIT_OK. Every PreTest step, from CommonTasks through IsCommentOK and the final ModifiedWorkbook check, is compared with PRETEST_OK. Test returns TEST_OK, including the early return after the Html_Response_SRF message. TestComplete checks against TESTCOMPLETE_OK, except for IsInEditMode, which is compared with PRETEST_OK because it is a PreTest helper. A comment there explains that exception. Other units do the same kind of thing with Yes, Ready, rdyIsReady and IsReady, and AU4x8814 uses Failed as its failure value.

The underlying problem is that the enum encodes the phase and the outcome together, even though most callers only ask whether a step succeeded. The TestComplete mix of PRETEST_OK and TESTCOMPLETE_OK shows how easily this goes wrong. Borrowing a helper from another phase forces the caller to remember which constant that helper emits. I want the enum to describe outcomes only, with Ok for success and Ko for a plain failure. The one PreTest failure that carries behaviour gets its own value, ShowMessageAndStartPreTestAgain. I could instead keep the phase values and add aliases, but then two names would mean the same thing and the ambiguity would remain, so I'm replacing the old names at every use site.

In this file, every success comparison and every success return becomes Ok. ModifiedWorkbook currently returns PRETEST_KO with a message in four places. Those are the missing Excel application, the Undo button help text check, and the two Undo-list checks where the trace already says "ShowDialogAndStartAgain". All four become ShowMessageAndStartPreTestAgain, which names the behaviour the caller is expected to carry out. Its final success return becomes Ok. The message argument stays, so the user still sees the same warning.

The edge case that needs care is in TestComplete. Today, only TESTCOMPLETE_COMMON_TASK_ERROR_WITHOUT_CORRECTION triggers CloseAllFilesInJalralorFolders before returning, and any other failed state returns with the files left open. After the rename that branch tests for Ko. If CommonTasks can return Ko for reasons other than the old uncorrectable error, more cases will close the files than before. I need to check what TestComplete.CommonTasks returns in each path. The comment above the IsInEditMode check, which explains the PRETEST_OK versus TESTCOMPLETE_OK choice, no longer applies once both are Ok, and it probably deserves a follow-up edit.

This rename reaches well beyond this unit. The ReadyState enum definition itself has to change. So do the helpers in My.Component.PreInit, PreTest and TestComplete that construct these states. The same treatment applies to AU4x8503, AU4x899004, AU4x888001, AU4x888002, AU4x899012 and AU4x8814. The base class, and whatever code dispatches on the returned state, also need updating, including whatever handles the show-message-and-retry path. Because the old members disappear, the compiler should flag any comparison I miss. Leftover comments that mention Ready or IsReady are harmless, but they are stale.

Tests should confirm that each phase returns Ok when every check passes. They should confirm that a failing PreTest helper's state is returned unchanged. They should also confirm that ModifiedWorkbook returns ShowMessageAndStartPreTestAgain, carrying the message, when no Excel application is found and when the Undo list holds more than one entry or a single entry other than the last-action text. In TestComplete, a Ko from CommonTasks should close the files, and other failed states should leave them open.